When I review a stored replay snapshot, the bins grid shows the current, possibly edited, cumulative values next to the previous snapshot in the run. It never shows what was originally recorded for each bin. Without that, I can't tell what my own edits changed. Each bin row should also show the original cumulative value.

Right now each row of ReplayBinsGrid is a ReplayBinEditor. It is built from the observation's bin, the observation's notes, and the bins of the previous snapshot in the same run, if one exists. The snapshot also carries an Original observation, but nothing from it reaches the grid. After a bin has been edited, the recorded value is therefore no longer visible. I'll set an OriginalCumulative value on each editor as it is built. I'm using an initializer so the constructor and its existing callers stay as they are.

To find the original bin, I'll match on UpperMs and not on position, because the edited bins may not line up index for index with the originals. When no original bin has that UpperMs, the value is null. ReplayBinEditor needs the nullable property, and probably a grid column bound to it, and I still need to check both. A test should pin two cases: an edited bin shows its recorded cumulative value, and a bin with no original counterpart shows nothing instead of failing.